After opening a file, the next Open dialog for that file type does not start in the folder that file came from. It should start in the folder of the last file used with that extension, so users don't have to browse back each time.

Right now `_faeb_` stores `Path.GetFullPath(file)` per extension in `_f9b6_`, which is the complete file path, not a folder. That stored value is probably what the file dialog later gets as its initial directory. A path that ends in a file name is not a directory, so the dialog (at least under Mono) probably ignores it and starts somewhere else. I will store `Path.GetDirectoryName(Path.GetFullPath(file))` instead, in both the update branch and the add branch, and fix the summary comment to say "folder". Project files keep being skipped, so .PRJ still uses its configured folder.

Storing the folder is cleaner than stripping the file name at each place the value is read. Still, I need to check whether any reader depends on getting a full file path, for example to preselect the file name. `GetDirectoryName` returns null for a root path, which is an edge case worth keeping in mind.

A test should open a file from a temp folder through `_fb28_`, then open the dialog again, and assert that the second dialog's `InitialDirectory` equals that folder.